Nothing in the tests checks what the message listener does when an incoming event carries XML it cannot parse. We want a test confirming that such an event is reported back as a failure rather than silently accepted, whether or not a module id is supplied.

The listener's invoke takes a source id, module id, event code, object id and the event XML, and hands back object, module and event ids through out parameters. Its result for truncated XML such as "<Event><source>" is unpinned. I expect it is already -1, so this should be a test-only addition. The listener needs a real database, so I open the demo karomidb from the sample directory and assign it to db, with both in using blocks so they are disposed. karomidb lives in Fendetec.Util, which the test file does not yet import.

The test should cover two cases: one call with module "1" and one with an empty module string. The empty module may take a different lookup path before the XML is read, and both should still return -1. I assert only the return value, not the out ids, because their contents after a failure are not a contract I want to fix here.